The sensor workflow pages get their texts from the Core project's resources, so the UI depends on Core for wording that only the UI uses. The UI texts should belong to the UI project, and every page should keep showing the same localized strings as before.

This page imports Pelvario.DeviceInstaller.Core.Resources and looks up its ReadSensorData texts by key. It passes nameof of the Core Strings members to the localization service, as the remove-sensor page does. It also imports Pelvario.DeviceInstaller.UI.Pages.Base, which it probably no longer needs. My plan is to point the lookups at a strings type in the UI project and drop both imports.

I want to keep the nameof lookups rather than switch to plain string keys. With nameof, a renamed or missing key fails at compile time. That means the UI strings type must expose every ReadSensorData and RemoveSensor key that code names. Its ResourceManager uses the type's full name as the base name, so the resx has to be embedded under that name, or lookups throw a MissingManifestResourceException. The remove-sensor page and the asset-ID page, whose confidence enum is moving too, need the same edits. The other sensor pages still need a look. A test should check that each key resolves to a non-null text through the localization service.